The general settings window has no place to edit the RSS feed sources, so users must manage feeds somewhere else. The settings should show an RSS category holding the current list of feed sources, editable alongside the other program settings. Edits should be kept with those settings.

ShowSettings builds its settings group and its hidden-key set, and then reads the field values with PropertiesForm.GetPropertyValues. Nothing in the group carries the RSS sources, so the form has nothing to hand its RSS category. The form itself shows a dedicated RSS page only when it finds an "rss_sources" field in its properties. That means the settings group has to contain such a field in the "property.Rss" category. I add it only when PropertyItem.Find returns null. Older saved settings without it then start from RssSourceList.Current, serialized through SettingsSerializer, while an existing field is left alone. The name igcB on the source list is unclear, but it is what yields the serializable list. I hold the key in a single constant so the lookup and the field can't drift apart.

The field is added before GetPropertyValues runs, so it is read along with the rest. I still need to check that the main window reloads the RSS list from that field after OK. Tests should cover three things: a group without the field gains exactly one field seeded from the current sources; a group that already has it keeps its own value and is not duplicated; and the RSS category opens the sources page.